Operation classes each handle finishing a pick, finishing the whole operation, giving up, checking whether they were cancelled and clearing the viewport selection in their own way. The base operation class should offer one common way to do all of these, so every operation behaves the same.

Today the base class resets m_operationCancelled itself. Finishing goes through CompleteOperation(end), and cancelling goes through the IsOperationCancelled setter. The doc comments I am writing say that OperationCompleted and OperationCancelled are raised either way, but I still need to check that those members really raise them. Subclasses reach these members directly, and the boundary operation's calls change from CompleteEnd to CompleteOperation. I am adding thin protected wrappers, OnCompleted, OnCancelled, CancelEnd and IsCancelled, rather than a second set of logic, so the behaviour stays in one place. They take an operation argument, which probably lets partial classes such as FilleteOperation use them.

DeSelectEntities clears Selected on every viewport entity but does not call Regen, so callers still have to call m_viewPort.Entities.Regen(). A null m_viewPort would also make it throw, and that needs a look. Tests should check that OnCompleted with true and with false raises OperationCompleted, that OnCancelled sets the cancelled state, and that DeSelectEntities clears every flag.